The "FINAL linkage" line for 3-bond linkages always prints the child-side position as "1" (e.g. "(1->6)"), even when the child attaches through a different carbon. The log should show the real linkage, so that 3-bond linkages that do not start at C1 can be read correctly.

When the third angle is present, the final report hardcodes "1" before the arrow and fills only the parent side from childLinkage. That is fine for ordinary glycosidic bonds from C1. It is wrong whenever parentLinkage holds another position. The dihedral lookup in the other file will swap the key order when parentLinkage is above childLinkage, apart from the 79 and 77 cases. That will make non-C1 starts real cases, so a wrong log line could mislead anyone checking which dihedrals were applied.

The smallest fix is to append parentLinkage as a new ninth format argument, {8}, in place of the literal. This keeps the existing argument indices 0–7 untouched. The else branch, which prints the two-angle form, probably needs the same check. A test should feed a linkage with parentLinkage other than 1 and assert that the printed pair shows that value before the arrow and childLinkage after it.